After the program restarts, saved automations come back without their state. One that was monitoring is no longer monitoring, and one that had completed, expired or been disabled does not show that. On top of this, the automations list row and the details pane for an automation only fill in when the state next changes, so an automation opened after loading shows no state, readiness or revision. Each saved automation should come back in the state it was saved in, and any view that opens on an automation should show right away how it stands now.

Today `SetState` sets the worker's `State`, saves the automation through `_automationManager.SaveAutomation`, and then pushes a ready-state DTO and a full `AutomationUpdateDTO` to subscribers. The saved model has no state of its own, though, so the state exists only on the worker and is lost on restart. When the manager reads the saved files it calls `AddWorker(model)` and does nothing more. The worker starts in its default state, and a monitoring automation never starts its condition processes again. Separately, `Subscribe` only adds a callback to the set. A grid row or details pane that subscribes after the last `SetState` gets nothing until something changes.

I plan to add a `State` property on `AutomationModel` and have `SetState` write it together with the worker's `State` before saving, so every save records it. On load, the manager calls a restore step on the worker that `AddWorker` returns. For a saved `Monitoring` state the step calls `StartAutomationProcesses`, which probably goes through `SetState` itself, so the state gets saved and announced as usual. For `Completed`, `ForcedComplete`, `Expired` and `Disabled` it only copies the state onto the worker, because those are end states and there is nothing to start, save or announce again. Any other saved value leaves the worker as construction set it. Old files have no `State` field and deserialize to the enum's default, so I need to check which member that is and make sure it is not one of the branches. I keep this step out of `AddWorker` because `AddWorker` probably also serves newly created automations, and those must not start by themselves.

For the missing first value, the views could ask for it when they open. But several views subscribe (the grid, the details pane, its chart), and having the worker answer at subscribe time covers all of them at once. `Subscribe` becomes an instance method that takes an optional supplier of the current value. After a successful add it sends that value to the new callback only. To build the value I pull the `AutomationUpdateDTO` construction out of `SetState` into a `GetAutomationUpdate` helper, so the notify path and the subscribe path produce the same shape. The ready-state subscription sends the update's `AutomationNotReadyReasons`. The revision subscription sends `State` and `AutomationModel.CurrentRevision`. The condition subscription stays as it is.

The ready-state DTO now takes the state from `State` and no longer from the argument. These are the same value because the assignment happens first.

Some edge cases matter. If `Add` returns false because the callback is already subscribed, nothing is sent, so a second subscribe does not cause a duplicate push. The send is fire-and-forget, so subscribing does not wait on `GetAutomationNotReadyReason` or on the UI callback. That means its errors have to be caught and logged through `_automationServicePackage.Logger`, or they would be lost. Because it runs alongside other work, a real update can arrive before or after the snapshot. Both carry recent state, so this should be harmless, but the order is not guaranteed.

The test should reproduce a restart. It creates an automation with a BBO condition that cannot be met and a toast notification, starts it, and builds a fresh `AutomationManager` from the same service package, which loads the saved files. It then opens the list on a representation source backed by that manager. The test should check that the row eventually shows `Monitoring` with "Alerts (1)", and that an `AutomationViewModel` for the id shows the name, `Monitoring` and one notification. Afterwards it removes the automation from both managers. This needs `OpenAutomations` to accept an optional source.